Equality in where-clauses is written many ways across the server code: `OperatorEnum.EqualTo`, `Equal`, `equalTo`, `EQUALS`, `EQ`, `Eq` and `Rovno` all appear. Readers cannot tell whether these mean the same thing, and every new query invites yet another spelling. Every plain equality condition should use one agreed name, `OperatorEnum.Equals`, and the generated SQL must not change. In this file that covers the queries over `uctdroz` (including the `datZmena` version check), `ekodsax`, `ekosvax` and `ekodico`, which currently use `EqualTo`.

This file builds its queries with `GSelectBuilder` and `GWhereBuilder`. Each filters on a single key through a `GWhere` whose operator is `OperatorEnum.EqualTo`. Those keys are `ixs_roz` for the latest-change lookup and the control data on `vas.uctdroz`, and `ixs_sax` (`cfuId`) for the `ekodsax`, `ekosvax` and `ekodico` loads. Other modules call the same equality operator by other names: `Equal`, `EQ`, `Rovno`, `Eq`, `EQUALS`, even a lower-case `equalTo`. Whether these are true aliases with the same underlying value, or separate members that only happen to render the same, still needs a look at the enum itself.

I am settling on `Equals` and moving every caller to it, rather than leaving the aliases and adding a comment. As long as several spellings stay available, they keep spreading. Anything that switches on or maps the operator also has to handle each variant, or it may quietly miss one. The cleanest outcome is a single member that every `GWhere`, `GWhereBuilder.Add` and `GWhereOperatorValue` call uses. Once no caller uses the old names, they can probably be retired so the compiler flags any use I missed.

The edit here is purely a rename of the operator argument. The column names, bound values, ordering by `datZmena DESC`, the `First()` on the version query and the `IsExtendedDataSentence` branch all stay as they are. The risk is in translation, not in this file: I need to confirm that `Equals` emits the same `=` comparison that `EqualTo` did, including how null values are treated, if the builder special-cases them. The same sweep has to reach the Adm, Gin, Spi, Wfl and ControlsLogic servers, plus any other project that references the old members.

For tests, I want the SQL text and parameter lists produced by these select builders to be identical before and after the rename, especially for the `ixs_sax` and `ixs_roz` filters. A build with the legacy members removed, or at least marked obsolete as errors, would pin down that no caller still uses them.